When I pick an ANSI font, switch the screen mode to one of the PETSCII modes, and then switch back to an ANSI mode, my font choice is lost. The ANSI font I had chosen should come back after leaving a PETSCII mode.

The mode-change handler decides whether the new mode is PETSCII (`SelectedIndex >= 9`) and swaps `fontCombo.ItemsSource` between `petsciiFont` and `fonts`. It records `lastAnsiFont` only inside the PETSCII branch, and only after `ItemsSource` has already been replaced. Replacing the source probably resets `SelectedIndex`, so the saved value is no longer the user's ANSI font. Moving between two PETSCII modes would also overwrite it with the PETSCII index. The non-PETSCII branch presumably restores from `lastAnsiFont`, so it ends up restoring the wrong font.

I'll capture the index before the swap, and only when the combo is not currently showing `petsciiFont`. That gates on what is displayed rather than on the target mode. It also records the font on ANSI-to-ANSI changes, which is harmless. The comment pointing to "line 146" is fragile, so I'll reword it to refer to the start-up check.

A test should choose a non-default ANSI font, switch to PETSCII, then to a second PETSCII mode, then back to ANSI, and check that the original font is selected.